If registering a machine stores the session but then fails before its system information is saved, that session is left half-built. Asking for its overview then errors, so the session cannot be inspected or cleaned up. The overview should still answer with blank system fields. Asking for its system information should report that no such session was found.

The overview reader takes customer, project, sample stage, cooling capability and the setting id with GetString, GetDouble and GetInt32. The query probably joins the system-information row. When that row is missing, those columns come back as DBNull and the typed getters throw, so the caller sees an unexpected error instead of an overview. The system-information query has a similar gap: Read succeeds on the session row, and it then tries to build a SystemInformation from null columns. I will read the text fields as nullable strings, default the cooling capability to 0, and look up the setting only when its id is present. The system-information query will return null when its first column is null, which the service already reports as NoRequestedSessionFound. I could make registration all-or-nothing instead, but sessions like this may already exist in stored databases, so the reads have to tolerate them either way.

The test registers with null system information so that registration fails partway through. It then checks that the overview keeps the MachineId, has a null Customer and a MaxOperablePl1 of 0, that the system-information query returns NoRequestedSessionFound, and that the session can still be closed.